Running a Mongo script from the query window breaks whenever the script contains double quotes, which most real scripts do (string literals, field names, JSON). Today the script is written into a batch file and passed to mongo.exe with its quotes unescaped, so the --eval argument ends early and mongo receives a truncated or garbled script. Shell characters in the script can be read by the command shell too. Every query also leaves a batch file behind in the application folder. Scripts should reach mongo.exe exactly as written, with no leftover files.

ExecScript currently builds a path in the application's base directory named after query.Query.Id with a .bat extension, creates it if missing, and writes a single line into it: the quoted mongo.exe path, the database name, and --eval followed by the script in double quotes with newlines flattened to spaces. The Process then uses that batch file as its FileName. Since quotes inside the script are never escaped, the first one closes the argument, and because a batch file goes through cmd, characters like &, |, < or % in the script can be read by the shell instead of reaching mongo. The file is overwritten on each run and never deleted, so these files build up. The inner try/catch that only does "throw ex" adds nothing and resets the stack trace.

The cleaner route is to drop the batch file entirely and start mongo.exe directly, setting ProcessStartInfo.FileName to the mongo path and passing the database name and --eval script through Arguments. That removes cmd from the path and the file creation. I could keep the batch file and escape for cmd, but cmd quoting rules on top of argument quoting are fragile, and nothing here needs a shell.

Arguments is still one string that the target program splits with the usual Windows command-line rules, so the script needs proper quoting. I'll add a small QuoteArgument helper: wrap in quotes, escape each embedded quote with a backslash, and double any run of backslashes that comes right before a quote or before the end of the string, since those are the only places backslashes are special. A regex matching backslash runs followed by a quote or end-of-string handles both in one pass. Newline flattening stays as it is. The database name goes in unquoted, as it did before.

A test should feed QuoteArgument inputs with embedded quotes, trailing backslashes, backslashes before quotes, and plain backslashes elsewhere, and check that they parse back to the original text under the Windows argument rules. The output and error redirection, and "Done!" coming last, should behave the same way, since that part of the Process setup stays untouched.